Across the database-check table definitions, each index's column list is written as a short array whose elements all carry an explicit (short) cast, as in new short[] { (short)1, (short)2 }. The casts do nothing. Integer constants already fit in a short array initializer. They are inconsistent too, since at least one entry already writes { 1, (short)2 }. They clutter hundreds of hand-maintained definitions and make them harder to read and compare. I want every index column list written with plain literals in one consistent style, with no change to any value or behavior.

Every stHdrOO4Oindex initializer in this file sets siColIdxId to a short array of column positions, and each literal is wrapped in (short). That appears in single-column keys like { (short)1 } and { (short)15 }, and in the composite key { (short)1, (short)2 }. The same pattern runs through the other table-definition classes for dbCheck710, dbCheck712 and dbCheck713, in both object-initializer and idx.Add forms. In the dbCheck710 code the style is already mixed, as in { 1, (short)2 }, which suggests the casts were never a requirement.

The casts are redundant because C# implicitly converts a constant int expression to short when the value is in range. Every value here is a small column index: 1, 2, 3 and 15 appear. So the array contents, and therefore the key definitions the checker compares against, are unchanged. A value outside the range of short would fail to compile without a cast, which would surface immediately rather than silently, and no such value exists here.

I could make the casts consistent in the other direction by adding (short) to the few bare literals. That keeps the noise and buys nothing. I could also change the field type or add a helper to build the arrays, but that touches the struct and every consumer for a purely cosmetic goal. Dropping the casts is the smallest edit that reaches one uniform style. I only touch the array initializers and leave siIdxId, siFldsInKey, lKeyLen and the surrounding comments alone, since those carry the record-size and key-length reasoning.

The change has to be applied everywhere the pattern occurs, including the per-table classes such as TXPLAN, TXPLANH, TXPNOTE, TXPDXTX and the RESP*/PROC* definitions. A search for "(short)" inside short[] initializers should come back empty afterward. No new test is really needed. The build is the main check. If there is an existing test that loads these definitions and compares index metadata against a reference database, running it confirms that siColIdxId arrays still hold the same values and that siFldsInKey still matches each array's length.